The VIP column maintenance list is sorted by column value, not by the configured order number, so the order users set has no effect on what they see. Also, when two people edit the same VIP column record, the second save silently does nothing if the record has already been changed, and the user gets no feedback. The list should follow the order number. A save that hits stale data should tell the user to refresh and try again.

The list query builds its filter with sqlQuery.Like and sqlQuery.Sql and then appends "ORDER BY COLUM_VALUE". Users maintain COLUM_ORDER_NO precisely to control display order, so sorting by value ignores it. I'll order by A.COLUM_ORDER_NO instead, qualified with the alias because the query aliases T_VE_DB_VIP_COLUM as A and may join other tables. Rows with equal order numbers will come back in unspecified order. A secondary key is possible, but I'll keep this minimal. The comment above it needs updating too.

The save path does an optimistic-concurrency update: when UPDATE_CONTROL_ID is supplied, the UPDATE matches on both VIP_COLUM_ID and UPDATE_CONTROL_ID. If another user saved first, the control id is stale, zero rows match, and cnt is 0. Today nothing checks cnt, so the method returns as if it succeeded. I'll check cnt right after the update and throw a DataAccessException with a refresh-and-retry message. Throwing inside the transaction lets the caller's existing handling roll back and show the message. I still need to confirm how callers surface DataAccessException. Returning cnt and letting the UI decide would spread the check to every caller, so raising it here is cleaner. The insert branch is untouched.

Tests should pin two things. First, the list comes back in COLUM_ORDER_NO order even when COLUM_VALUE sorts differently. Second, an update with a mismatched UPDATE_CONTROL_ID throws and leaves the row unchanged, while a matching one still succeeds.